Each time a mission upgrade card refreshes, it builds a new character portrait. The previous portrait, and the boss object attached to it for castle missions, are never torn down. These objects pile up and leak. Cleanup of the card also leaves its portrait behind. Old portraits and bosses should be disposed of properly.

The refresh path assigns charPortrait from CreateViewPortrait every time. The comment there says a new portrait is made on every refresh and that the castle-mission boss attaches to that portrait's holder. Nothing releases the old portrait or the old bossGO first, so repeated refreshes leave orphaned portrait objects and bosses in the scene. The teardown path has the same gap: it only nulls charPortrait and never calls Remove on it.

Before creating the new portrait, I destroy bossGO if present and clear the field, then call charPortrait.Remove(true) on any existing portrait. The boss goes first because it hangs off the portrait's holder. I clear the boss explicitly rather than trusting portrait removal to take it along, because that removal behavior still needs a look. In the teardown path I call Remove(true) before nulling. The first refresh, when both fields are null, must still work. A test should refresh a castle-mission card several times and check that only one portrait and one boss exist afterward, and that none remain after cleanup.